Tests can click a named button through Program, but there is no equivalent way to press a device key such as the back key (Escape). The "key" script command does it only inline. Tests need the same key press, seen by the next frame, so they can drive dialogs and screens the way a player would.

Today the "key" case in the command loop does the work itself. It parses its argument into a KeyCode with Enum.Parse, calls Input.PressKey, and runs one EngineLoop.Step so the next frame sees the press. Click already has its own public method that tests call directly. Tests are moving toward driving the UI the way a player does, for example clicking ChallengeCloseButton instead of calling Close() on the dialog. A test that wants the back key would have to copy the parse, press and step sequence, and might forget the step.

I'll move that sequence into a public static method next to Click and have the "key" case call it. This keeps the script command and the tests on exactly the same path, including the single frame step. Behaviour stays as it is: Enum.Parse is case-sensitive and throws on an unknown name, as it does now. A test should check that the script command "key Escape" still works, and that calling the method with "Escape" while a dialog is open has its effect after that one step.